The level tests let a script exception slip by. The engine logs it and play goes on, so a level test can pass while a step threw halfway through. Every level test should fail when that happens.

Two parts of the step framework also have no tests. First, the Next button should take the step currently being played to whichever sibling step it names, whether or not the level's step list includes that step, and only that step should hear the tap. Second, sliding an object in or out should move it correctly and tell the step each time.

A script that throws inside a level does not stop the test. The engine logs the exception into the test's log and keeps running frames. Every test built on `LevelTest` can therefore pass while a handler died part way through. I want this caught once, in the base class, so individual tests don't each need to check for it. Overriding `Dispose` to assert that no line in `m_log` starts with "Exception", then calling `base.Dispose()`, does that. It runs after every test, and the assertion comes before the base teardown so the log is still intact. I'll need to confirm that `EngineTest` exposes `m_log` to subclasses and that its `Dispose` is virtual.

The cotton candy tests coming alongside this need to press UI buttons such as Next. A plain `SetActive` check doesn't exercise the click path. So I'll add a helper that sends a pointer click through `ExecuteEvents` with a `PointerEventData` built on `EventSystem.current`, then advances one frame so the response is visible. Putting it in `LevelTest` lets the framework tests and the level tests share it.

For the framework itself, I want one step subclass that records what it hears. In `Start` it subscribes to `_nextButtonClick`, records "next" and calls `goStep(nextStep)`. It also exposes `StepEnd`, `Movein` and `Moveout` publicly through small wrappers, recording "in" and "out" through `_moveinEndAction` and `_moveoutEndAction`. A level subclass of `ModuleBase` calls `InitSteps` with only Step1 and Step2, so I can place an unlisted Step66 between them.

The navigation test pins several things. Only Step1 is active at first. Finishing it shows Next. Tapping moves play to Step66 even though the list doesn't name it. The button is hidden again after a little over a second. Finishing Step66 and tapping moves play to Step2. The key edge case is that each tap is heard by exactly one step. Step1 must not react to the second tap after it has stopped playing, and Step2 must not hear anything. If the click were broadcast to every subscriber, Step1 would record "next" twice and play would jump back. Assigning Step2's `nextStep` to 1 makes such a leak show up as a wrong active state as well as an extra entry. The test also relies on steps staying inactive until the level starts them, so `Start`, and with it the subscription, runs only on activation.

The slide test pins the geometry I expect from the arguments. A bowl at (1,0,0) slid in over 0.5 seconds with offset -4 and (0,1,0) should jump to (-3,1,0) at once and rest at (1,1,0) after 0.6 seconds. Sliding it out without destroying it should leave it at (11,1,0) and inactive. Sliding the lid out with destroy set should leave the lid destroyed. The step should hear "in" once and "out" twice, one per object, which shows the callback fires for each moveout.

I'm keeping these as plain helper classes in the test file rather than instantiating real level steps. Real steps pull in scrolls, prefabs and menus that would blur what's under test. If the exception guard exposes failures in existing tests, those need fixing in the scripts, not suppressing.